The SQL fragment built to match a class and its descendants uses a range between the minimum and maximum id. Descendant ids are not guaranteed to be contiguous, so unrelated classes whose ids fall in that range get matched too. It should match exactly the qualifying classes.

The method builds a comma list cdia of descendant ids and prepends idclass unless withoutparent is set. It then queries Min and Max of IDClass over mClass, filtered to ClassType>1 when withoutabstract is set, and returns " between min and max". That only works if the qualifying ids form a contiguous block. Any other class created in between, such as a sibling branch or something added later, leaks into the filter. The existing comment already admits this. I'll keep the Min/Max queries and the min == max shortcut that returns " = min", because that also covers the case where no class qualifies. Otherwise I'll return " in (...)" listing the actual ids.

The list has to respect withoutabstract, so I can't just reuse cdia as is. It has to be filtered the same way the aggregates are. NormalizeClassIdString(cdia, withoutabstract) handles that filtering and probably needs to be written or checked. A test should set up a hierarchy with a foreign class id between two descendants and assert that it is excluded. It should also assert that abstract classes drop out when withoutabstract is true.